Announcement banners always show the default image, whatever language the player has chosen. A French player should see the French banner, both for local announcements (which load from the local textures folder) and for remote ones (which load from a URL). The banner art carries localized text, so showing the default one undercuts localization.

The AnnouncementViewModelData constructor picks the banner source in one of two ways. For a LocalAnnouncement it calls GetLocalizedImageLocalPath, and for any other announcement it calls GetLocalizedImageURL. Both calls pass string.Empty as the language, so the localized lookup never receives a real language and always returns the default image. The fix is to read the current language from LocalizationWrapper.GetLanguage() once at the top of the constructor's null check and pass it to both branches. That needs the Fentaza.Dreamscapes using.

I take the first two characters with Substring(0, 2), so that a value like "fr_FR" becomes "fr". This matches short codes such as the "-fr" suffix the tests expect. Substring(0, 2) throws if the language string is shorter than two characters, so I probably need to check what GetLanguage can return. A test should open a local announcement and a remote one under a French locale. It should then assert that the picture resolves to welcome-fr under "Announcement Local Data/Textures/" for the local case and to news-fr.png for the remote case.